The report-building code in MelnoVex.Document still builds its translatable and literal headings through the old DCE string types: DCEString, DCEStringTranslate and DCEStringDoesNotTranslate. The string types have been renamed to the VALTETIA family, and the Eurocode anchorage section builder has to follow along with the other document builders (EC2-3, AASHTO, cross-section). Once it does, the whole document layer uses one naming scheme. Behaviour must not change. The same translation keys produce the same headings, tendon names stay untranslated, and the virtual method signatures that subclasses override stay consistent across builders.

Right now this anchorage builder wraps every table header in a DCE string. AnchorageLengthStressesTable passes a DCEStringTranslate built from "GUI_DOC_EC_Header_Development" into AnchorageLengthLbpdStressesTableEc2. The transmission-length table does the same with "GUI_DOC_EC_Header_Transmition", and OverhangTable uses "GUI_DOC_Header_Overhang". In the per-tendon loop, the tendon name goes into a DCEStringDoesNotTranslate, because it is user data and must not be looked up. That value is then passed as the header to the virtual AnchorageSectionTendonResultsPicture, whose last parameter is typed DCEString.

The string types are being renamed to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. Sibling builders are being converted in the same way: the EC2-3 anchorage builder, the AASHTO development builder, and the cross-section header code. So this file has to move too, or it will stop lining up with them. Most of the work is a mechanical type swap, but the one that matters structurally is the virtual method. AnchorageSectionTendonResultsPicture is protected virtual and takes the header as its last argument, and the EC2-3 builder declares a method with the same name and parameter list that has its own header type updated. If I rename the type in one place and not the other, an override would break. So I change the parameter type, the doc comment's cref, and the local header variable together.

I keep each translation key string exactly as it is, including the odd "Transmition" spelling. Other code or resource files probably look these keys up, and fixing the spelling is a separate change. Swapping the type is all that belongs here. I also leave the comments about behaviour unchanged, since nothing behaves differently. For example, the picture is skipped unless the stresses image flag is set, and AnchorageSectionResults always passes true for the beg flag on the overhang table. I could add a shim such as an alias or an adapter so DCEString keeps compiling. That would leave two names for one concept in the document layer, though, and the other builders are renamed outright, so I rename here directly.

The edge case that needs care is the no-translate path. Tendon names have to keep going through the VALTETIA does-not-translate variant and not the translating one. Otherwise a name that happens to match a resource key would be silently replaced. I also want to be sure that neither the HTML items nor the table classes (AnchorageLengthLbpdStressesTableEc2, TransmitionLengthStressesLptTableEc2, OverhangTable) still expect the old type in their constructors. They probably change in the other files of this rename, but I need to confirm that before building.

Beyond this file, I still need to check for other subclasses that override AnchorageSectionTendonResultsPicture. The comment in AnchorageLengthStressesTable mentions an SLS builder that can swap the table, and that one probably overrides AnchorageLengthStressesTable and possibly the picture method too. I also need to grep the solution for any remaining DCEString references, because one leftover would break compilation.

For tests, a document-generation snapshot of an EC anchorage report should come out identical before and after: the same headings from the development, transmission and overhang keys, and tendon names shown verbatim. A focused check that a tendon name equal to a translation key still renders literally would pin the does-not-translate behaviour down.